When I load an insured patient's discharge bill on the IP credit-note screen, the co-pay figures in the room rent, service, surgery and other grids are worked out with the wrong co-pay basis and insurance record. They only come out right once the bill is loaded again. The grids should reflect the patient's actual insurance co-pay setting the first time the bill is loaded.

Once the bill is found, the load handler binds every grid in order: room rent via roomrentfunc, then the others, ending with the surgery bottom grid via Surgeryfunbottom. Only after all of that does it call _GBill.GetCoPayDetailsFromPatInsurance with hidinsslno, the HoCode session value and txtscheme. It then writes the record's ins_slno back into hidinsslno and IP_COPERBASEDON into hfcopabased. The row builders probably read those hidden fields when they split each line into patient and insurer shares. If so, they see whatever was left from the previous postback, empty on a first load, which would explain why the amounts are right only on a reload. I move the whole lookup up so it runs right after the bill-found check and before roomrentfunc, keeping the logic unchanged. When the lookup returns Nothing or no rows, the old values stay as they were, as before. I still need to check that hidinsslno and txtscheme are filled from the bill row above that point, because the lookup uses them as inputs.

A test should build an insured bill with a co-pay percentage and a basis of "D" (co-pay before discount). It should sign in fresh, load the bill once, and assert the co-pay split in the grids and the value of hfcopabased on that first load, with no second load. An uninsured bill should still load unchanged.